The `VendasProduto` table type is built by hand with its own literal values, separate from the hardcoded type list that other loaders use. The two definitions can drift apart. `VendasProduto` should always match the entry for `eTipo.VendaProduto` in that list.

Right now `VendasProduto` builds a new `Tipo` inline every time it is read. It sets `Ativo`, the ID and value column names, three descriptions, `Tabela = "VendaProduto"`, feminine gender, `TipoColuna = eTipo.VendaProduto` and `PermiteFiltro` from `getPermiteFiltro`. `GetHardcodedTipos()` also describes table types. Having the same type spelled out twice is the problem: if one copy is edited, the other silently goes out of sync.

I'll make the property pick the `eTipo.VendaProduto` entry from `GetHardcodedTipos()` with `First`. That way there is one source. I still need to check that `GetHardcodedTipos()` actually contains such an entry with the same values. If it doesn't, `First` throws. The comment promises a new instance on each call. That holds only if `GetHardcodedTipos()` builds fresh objects rather than returning a cached list, so I need to confirm that too. A test should pin down that `VendasProduto` exists, has the expected `Tabela` and descriptions, and that two calls return distinct instances.